Comments in the score entry form still refer to a "UserValue" evaluation mode, and comments in the discipline code refer to "TeamLeader". Neither name exists in the enums anymore. The comments should use the current names, Manual and PersonTeam, so readers can match them to the code.

The score form checks `_Score.DISCIPLINE.DISCIPLINE_TYPE.Evaluate.Value` against `DisciplineEvaluateEnum.Manual` in two places. One place decides whether the best result is the user's typed value rather than one computed from attempts. The other decides whether the result control stays editable. The comments beside both checks say "UserValue mode". That is probably an older name for the enum member, and it now sends anyone searching the code looking for something that isn't there. The fix is to rename the mode in both comments to Manual so the wording matches the comparison right below it. Nothing else in the comments or the logic changes.

The discipline code has the same drift. Its comments mention "TeamLeader" while the switch handles `DisciplineMembersEnum.PersonTeam` next to `Team`, so those comments get the same treatment. Behaviour doesn't change at all, so nothing needs testing beyond confirming the project still builds.